The unit converter's BMI panel and tab strip write plain numbers in hexadecimal: tab orders, pixel positions and sizes, the 12-inches-per-foot factor, a timer countdown, and zero comparisons. Values like 0xcb, 0x2e or 0x0c have to be converted in your head before you can tell where a textbox sits, which control tabs after which, or whether the feet/inches arithmetic is right. The result is layout and conversion code that is harder to review and easy to get wrong when editing. Please write these numbers in ordinary decimal everywhere, with the UI and behaviour left exactly as they are now.

The BMI control writes nearly every numeric literal in hex. The designer section sets label TabIndex values such as 0x6f and 0x7c. The constructor places meterHeightBox, lbWeightBox and kgWeightBox at points like (0xcb, 0x2e) with size (0x47, 0x17). The text-resize rectangle is (0x00, 0x00, Width - 0x01, 0x14). The timer logic compares countDown against 0x00 and resets it to 0x04. The height handlers split and rebuild inches with 0x0c. None of these are bit masks or flags. They are counts, coordinates and a unit factor, and hex only hides what they mean. The feet and inches conversion is the clearest case: inches / 0x0c and 12 * feet say the same thing, but only the second reads as inches per foot.

The fix is to write each value in decimal and change nothing else. I want the converted values to be exact, so I check each one: 0x6f is 111, 0x71 is 113, 0x73 is 115, 0x75 is 117, 0x77 is 119, 0x7a is 122, 0x7b is 123, 0x7c is 124, 0x7e is 126, 0x7f is 127, 0x72 is 114 and 0x74 is 116. For layout, 0xcb is 203, 0x2e is 46, 0x40 is 64, 0x6b is 107, 0x47 is 71, 0x17 is 23 and 0x14 is 20. For the logic, 0x0c is 12 and 0x04 is 4. Leading-zero forms like 0x00 and 0x01 become 0 and 1. The compiler produces the same constants either way, so runtime behaviour cannot change as long as every conversion is right.

I could add named constants instead, for example for inches per foot or the countdown length. That is a bigger change, though, and it mixes naming decisions into what should be a mechanical cleanup. Plain decimal already makes 12 and 4 obvious next to the existing comments about the countdown and the NumericUpDown range. Named constants can follow later if they still seem useful.

The same hex habit appears in the tab control and its buttons, and I convert those in the same pass so the project reads consistently. That covers button TabIndex values 0x65 through 0x6b, becoming 101 through 107. It also covers butx, butY, the 0x18 offset for ctlY, and the 66 by 24 button size. The doc comment on the tab control now explains 0x18 as 24, and it should just say 24 pixels. I leave the float point sizes and the string formats alone, because they are not hex.

While converting, I notice some TabIndex values that already coincide. In the BMI control, label2 and lbWeightBox both end up at 115. In the tab control, but7 and about both end up at 107. A literal rewrite keeps those numbers as they are. Whether they are correct is a separate question that needs its own look, and changing them here would break the promise that this pass alters no behaviour.

For verification, the build should succeed, and the BMI panel should look and tab exactly as before. A focused test could construct the control and check that meterHeightBox is at (203, 46) and sized (71, 23), and that the weight boxes sit at 64 and 203 on y 107. It could also check that setting 70 inches in the meters path yields 5 feet and 10 inches, and that 6 feet 0 inches sets HeightInches to 72. That would catch any slip in the 12 conversion.